When an SFTP publishing server is set up to log in with an SSH key file, publishing ignores the key and tries to log in with the stored password. Key-based login fails whenever that password is wrong or empty. Publishing should authenticate with the server's configured key file and passphrase.

This engine setup builds the connection options from the server's UserName, Password and SftpSshSettings plus the _proxy field, but it never turns the key file in SftpSshSettings into a private key that the protocol layer can sign with. So only the password is used. The other publishing path has the same gap, and I'm fixing both the same way. Passing SftpSshSettings alone is not enough. The protocol probably expects an explicit SshPrivateKey, built from GetCertificate() and KeyFilePassphrase, and the settings already expose UseCertificate() to say whether a key is configured.

I'll set SshPrivateKey only when UseCertificate() is true and leave it null otherwise, so password-only servers behave as before. That needs the SyvaZa.Runtime.Configuration import. It still needs a look what happens if the key file path is set but the file is missing or the passphrase is wrong. A scheduler test should publish to a local SFTP server with the client key file and a deliberately wrong password, then assert that the uploaded index.html arrives.